The setup code runs netsh to delete and add the URL reservation, but it never disposes the Process objects it starts, so each run leaves their handles open. Setup should release them once each netsh call has finished, whether it succeeded or timed out.

Right now the URL ACL helper starts netsh twice with Process.Start, once to delete any existing reservation and once to add it, and it keeps the results in plain locals. It reads output and waits, with a 30-second timeout on the delete, but it never disposes either Process. The OS handles stay open until the finalizer runs. The same pattern shows up in the other process launchers in setup and common code, so I'm fixing them all the same way.

A using declaration on each local is the smallest fix. Disposal then runs at the end of the scope, including the early-exit timeout path and any exceptions. An explicit try/finally would do the same but reads worse. Process.Start can return null, and a using declaration copes with that. Disposal doesn't kill the process and doesn't change the exit-code handling, so behaviour stays the same. Tests would still have to check that the timeout and error paths report as they do now.